In GetDefaultBrowserPath, the registry path pattern for a browser's open command sits in a constant named key2. The name says nothing about what it holds, so the lookup is harder to follow than it should be. Give it a descriptive name and leave behaviour unchanged.

GetDefaultBrowserPath reads the ProgId of the http URL association under the current user's key. It then substitutes that ProgId for the $BROWSER$ placeholder in the constant key2, which produces the shell\open\command subkey opened under ClassesRoot. Its sibling constant is key and the result is key3, so key2 reads like just another key. In fact it is a template with a placeholder that only becomes a real path after substitution. That mismatch is the whole problem. I'm renaming it to commandKeyTemplate, which states both its role and that it needs filling in.

The constant has exactly one use, the Replace call. The rename is local to this method, and no other code in the file needs touching. I'm leaving key, key3 and path2 alone to keep the change small, though they could get the same treatment later. This is a pure rename: the string value, the registry lookups and CleanifyBrowserPath all stay exactly as they are. Any existing test of the returned browser path should pass untouched, and no new test is needed.